After the tracking reminder service fails once, calling Start again does nothing useful: its loop ends at once, so reminders stop for the rest of the session. A later Start after a failure should bring the reminder loop back to normal running.

Right now Start creates a new CancellationTokenSource only when _cancellationTokenSource is null. The finally block resets inProcessTrackingReminderService to false but leaves the token source as it is. Its own comment says that after a failure the source is already cancelled, so the next Start picks up that cancelled source and the loop exits straight away. The null check simply doesn't treat "cancelled" as unusable.

The smallest fix is to widen that check so a source with IsCancellationRequested set also gets replaced by a fresh one. I could dispose and null out the source in finally instead, but the comment deliberately keeps it alive there. Other code may still read the token, and that needs a look before I touch disposal. The old cancelled source is dropped without being disposed, which is probably tolerable. I'll update the finally comment to describe the new behaviour. A test should run Start, force a failure, call Start again, and check that the loop keeps running instead of returning at once.